The game controller has cluttered arithmetic and leftover code that hides what it actually computes. The screen-aspect check casts both operands when one cast would do, the cell-scale helpers divide by 1 for no reason, and the monster-model loop loads every prefab a second time into a variable nothing reads. Clean these up so the code reads clearly, with identical behaviour and results.

The CanvasScaler setup casts both Screen.width and Screen.height to float before comparing against .5625f. One cast on the numerator is enough, because C# then promotes the int denominator to float. GetItemScaleX and GetItemScaleY compute designColumn / 1f / tableColumn, and the same with designRow and tableRow, fully parenthesised and cast on both sides. The division by 1f contributes nothing. In the loop that fills item.modules, a local named GameObj takes the result of a Resources.Load call on the same path that the next statement loads again. That local is never used, so each iteration loads the asset twice. I'll drop the extra load and keep the call that feeds item.modules.

The results must stay exactly the same, so I keep a float cast on the left operand. Removing it would turn 6/7 into integer division and give 0, and the aspect check would collapse the same way. The comparison stays strictly greater than, so exactly 1080×1920 still gives 0. Other files get the same kind of tidy-up, such as redundant casts and unused scene lookups. A test should confirm that GetItemScaleX returns about 0.857 when designColumn is 6 and tableColumn is 7. It should also check that matchWidthOrHeight is 0 at 9:16 and 100 on a wider screen.